Two navigation handlers on this page, one for opening a selected article thread and one for opening a selected discussion board, build their target page address in a StringBuilder named params1. The name is vague and misleading: the builder holds the whole relative page address with its query string, not just a set of parameters. Rename the builder in both handlers to something that says what it holds, so the navigation code reads clearly and the two handlers stay consistent. Navigation behaviour must not change at all.

In both handlers the code casts box.SelectedItem, to ArticleThreadInfo in one and to DiscussionBoard in the other. It then starts a StringBuilder with the page path and the first query pair, appends the link as a second pair with values URL-encoded through HttpUtility.UrlEncode, and passes the ToString result to NavigationService.Navigate as a Uri with UriKind.RelativeOrAbsolute. The variable is called params1 even though its content begins with "/ArticleView.xaml?" or "/ArticleListView.xaml?". Anyone reading the Navigate call sees a Uri built from "params", which hides that this is the complete target address. The trailing "1" adds nothing and suggests a sibling variable that does not exist.

I am renaming it to url in both places. That name matches what the builder holds and what the Uri constructor expects. Pulling the shared formatting into a helper is tempting, since the two blocks differ only in page path, first key and source values. I am leaving that for a separate change, because this one should stay a pure rename with no effect on behaviour. The format strings, the keys ("ArticleTitle", "board", "ArticleLink"), the encoding and the surrounding try/catch all stay exactly as they are.

Each variable is local to its own handler, so nothing outside these two blocks refers to it and no other file needs to change. I need to make sure url does not clash with another local or field name in either method. The compiler will report a clash with another local, though not with a field, which the local would simply hide. No new test is needed. Any existing navigation checks should still see the same addresses, for example a title containing '&' producing an encoded ArticleTitle value.